When a profile band view covers the end of one vertical curve and the start of the next one but no PVI, the slope band along that stretch comes out empty. No grade or length label is drawn for the straight between the two curves, and no line runs from the view edges to the curve markers. A user scrolling a section of road between two curves loses the grade information just where it matters. In this case the band should label the straight between the two curve markers with its grade and length, and draw plain lines out to the view's start and end.

The drawing routine handles several layouts of curve markers inside the view window, Staa to Stab. Each has its own branch that builds a CGPObjXChild grade label and draws line20 segments at half text height above varOriginBandf. The if/else chain just before the new block has no final else. So when a curve end k2bj and the next curve's begin k1bj both fall inside the view with no PVI between them, nothing gets drawn. The test case is a view from 180 to 280, where the parabola ends at 190 and the circle begins at 270.007.

I'm adding a trailing else and following the pattern of the sibling branches rather than inventing new geometry. The grade is the elevation difference from pPF2f.ElevationAt at k1bj and k2bj, divided by their separation. IsLiftUp follows the sign of that grade. The label spans the distance from k2bj to k1bj, inset at each end by the same marker gap, g_varTextHeight times 1.5/20, that the other branches use. It is positioned relative to Staa1. The text formats also stay the same, "i={0:P3}" and "L={0:F3}M". The two plain lines run from Staa to just before the k2bj marker, and from just after the k1bj marker to Stab. A marker can sit right at the view edge, so each segment is drawn only when its start is less than its end. That avoids zero-length or reversed lines.

The test should pin down the grade text "i=-2.000 %" and the length "L=80.007M". It should also check that both edge lines exist, from the view start up to the end marker at 190 and from the begin marker to the view end. That way both the label and the edge segments are covered. The existing neighbouring test for views between two curves should keep passing, since its branch is untouched.